The business-information reset test only checks the object the SDK returns: new IDs, a new overtime policy, no non-working days. It never checks what is actually left in the database. If the reset leaves the old BusinessInformation row, its OvertimePayPolicy, its ContactInfo or its NonWorkingDay rows behind, the test still passes. I want the test to read the tables directly and confirm that only the fresh records remain, so orphaned rows get caught.

Right now the test takes the old ID and policy ID, performs the reset, and asserts that info.ID and info.OvertimePayPolicy.ID differ from them and that info.NonWorkingDays is empty. All of that goes through the SDK's own view of the data. An in-memory object with new IDs says nothing about whether the old rows were deleted. A reset that inserts fresh rows and forgets the old ones would look the same from here.

So I'll query the tables directly over a SqlConnection built from database.ConnectionString, bypassing the SDK. I'll add a small internal static helper that runs "SELECT ID FROM [table] ORDER BY ID" and returns the IDs as a List<int>. Each table check then becomes a single assertion: equality for three tables, emptiness for NonWorkingDay. I compare against exact single-element arrays instead of just checking that the old ID is gone. That pins both facts at once: the stale row is deleted and nothing extra was created. ContactInfo is included because the old row's contact should go with it; that is probably a cascade or explicit delete in the SDK, which still needs a look if the assertion fails. NonWorkingDay must be empty.

Table names are concatenated into the SQL, but they come only from literals in the test. ORDER BY keeps the comparison deterministic if more rows ever appear. The checks sit right after the reset assertions and before the policy frequency is mutated. That way they observe the state straight after the reset, before anything later in the test can change it.